The events screen is missing the level rewards activity (id 112). A level-12 player should see it listed after activity 104 and be able to open its pane. There, each reward row should show the level progress, for example "10/10" for the level-10 reward. Claiming the level-10 reward should give its 5000 gold and 50 diamonds and record the claim so it cannot be taken twice. The level-15 reward, not yet reached, must offer no claim. Without this, players cannot collect rewards they have earned by levelling.

The event tests currently expect the listed activity ids to be 102, 101, 4101, 104, 107, 108, 109, 110, with 105 appearing once the holiday flag is set. Nothing serves the level rewards activity, so players never see it. I want id 112 in the list, placed right after 104, so both ordering assertions in the listing test need 112 inserted there. The other work on the server and client side still needs a careful look: listing the activity, reporting the player's level against each reward, and handling the claim request.

For the claim, the new test should pin down the full round trip. It reads the player's Gold and SysJewel under the world lock, opens the events screen and clicks row 112. It checks five things. The level-15 row's button (bar(Clone)#2/btn) is not active. The level-10 row (bar(Clone)#1) shows Label_2 as "10/10". Clicking that row's button adds exactly 5000 gold and 50 diamonds. The claim should be stored in ActiveStatus under the key "14" as the list holding "10". The key is not the activity id, and how it maps to 112 is unclear; I'll have to confirm against the client's code before relying on it. After the claim, the row should redraw without its claim control. I assert only that it still shows as a GameObject, since I'm not sure exactly what the claimed state looks like.

Edge cases: the seeded tester is level 12, so it sits between the two tiers. That is useful, because it exercises the reached and not-reached cases in one pane. A reward claimed once must not pay out again. Recording the claimed level in ActiveStatus is what should prevent that, and I'd want the client to read it back so the row changes state.

Adding an activity also touches the guild boss ranking test. Opening the events screen refreshes activity 109 alone through active_getsome. With another activity in the list, the rows can be drawn before that refresh returns, so a row may still hold the activity as it stood at login. Rather than add waits, I'll make the test state what it depends on. After the first OnHoliday, it asserts that the LieMoWangZhe instance from GameActivityFactory for 109 has myRank.score "1500". It then closes the screen via Black and opens it again before clicking row 109 and checking the rank pane. This keeps the test about the refresh itself rather than about timing.

The remaining tests in the file, such as the one that hides 103, should keep working untouched. They make assertions about particular ids rather than the whole list.